The subsidy part of the data model is incomplete. Apart from the few tables already mapped, such as prepayments, cities and payee roles, the subsidy tables are missing from the model and from the object context: applications and their details, decisions and their details, estimates, memos, payments and their details, payees, pay offsets, prepayment details, receipts, report input data, transfers and unfinished causes. Code that numbers, looks up or sums these records cannot run against the model. Separately, updating a report input data row saves none of the new values. Both should work and be covered by tests.

Today the DBModel entity region ends with a handful of subsidy classes, for example the prepayment type keyed by year, apply number, decide number, prepay year and prepay number. The rest of the subsidy schema has no entity classes. The object context exposes object sets only for the mapped tables, such as tsbCity, tsbPrePay and tsbPayeeRole. Any query that numbers or sums applications, decisions, estimates, payments or receipts has nothing to bind to.

I plan to add each missing table as a plain class in the same style as the existing ones. Each gets [Key, Column(Order = n)] on its composite key and only the non-key columns that the data access code reads or writes: the apply word number, budget year and IsInterest on applications, the money on decision and payment details, the fee on payment details, the pass flag, user and time on payments, and so on. I could map every column of every table, but the lighter shape matches the existing region and keeps the model honest about what is used. Key column types have to match the database. Most years are short and most numbers are int, but the pay year and prepay year are int on payment and prepayment details and short on receipts, so I copy each table as it is. Money and the pass time are nullable where the column can be null.

The report input data table gets a class name with an M suffix and a [Table("tsbRptInputData")] attribute pointing back to the real table. The reason for the different name is unclear, probably a clash with another type, so the attribute is what keeps the mapping correct. Its numeric and date columns are non-nullable on purpose. Its Update method treats decimal.Zero and default(DateTime) as "not supplied".

That Update method has a real bug. It loads the tracked row, and then for each field that the caller set and that differs, it assigns the old value onto newModel. The tracked row never changes, so the next Save writes nothing. The fix is to reverse each assignment so the new value goes onto the tracked row, and to correct the comment to match. The key columns still cannot be changed, a zero or default value still means "leave alone", and a missing row still throws because oldModel is null.

The context then needs an object set for each new class, kept in alphabetical order with the existing ones. Other DAO and test files also need a look, to confirm they use these exact property names and key types.

Tests should pin down the numbering rules. The apply word number for an empty year is the year followed by "00001". After existing numbers, the next one is the year's highest plus one, for example "11300013" after "11300012", and another year's numbers must not count. Detail sequences, decide numbers and estimate numbers start at 1 and otherwise are the maximum plus one, not the count. IsInterest is true only for "1". The money total for a decide number sums only that decide number's rows, so 100 and 250.5 give 350.5, and a decide number with no rows gives 0. Lookups by keys that don't exist return null. For the report input data, an update followed by Save has to change the stored values.